Two bugs need fixing. First, on every spawn, row 1 is treated as the old storage layout. If a player who already uses the dedicated row keeps a spare helmet in row 1, the item is moved again on a later spawn. Items should be migrated once, and row 1 should remain an ordinary row afterwards. Second, the demister range bookkeeping discards entries for effects still running on other players. It should keep them while any player still has that effect.

ReconcileSpecialSlots runs once per inventory instance, and OnSpawned resets that. Whenever GetDedicatedStorageRow returns a row beyond LegacyDedicatedStorageRow, it walks every column of row 1 and moves the contents. It has no way of telling an inventory still in the legacy layout from one that has already migrated. A spare helmet dropped into row 1 on purpose therefore gets pulled out on the next spawn. I will detect the current layout from the inventory itself: if any item sits in an armor slot and IsArmorClothing holds, or sits in an accessory slot and IsAccessoryItem holds, the dedicated row is already in use and the row-1 migration is skipped. Reading the layout from the items avoids adding a saved flag to the inventory. An inventory with an empty dedicated row still migrates, which is acceptable because there is nothing there to conflict with. The later category fix-up is unaffected, and I will update the doc comment to describe the new rule.

The demister cleanup removes every SE_Demister key that is not in activeEffects. activeEffects is probably gathered only from the local player's effects, so entries for effects running on other players get dropped. I will build a set of all status effects across Player.GetAllPlayers() and remove a key only when it is absent from both collections.

The J14 test should extend its spawn scenario. After migration, a spare helmet is dragged to (0,1) and the player spawns again. The test should check that the spare stays at (0,1), and that the worn helmet stays at (0,4) and remains equipped.